Reading the seven datum-shift parameters (dx, dy, dz, rx, ry, rz, scale) from a projection's WKT does not work with the framework the project targets. The split on the separator string needs to produce the same fields on every supported runtime, so datum transforms load correctly.

When a projection is loaded from a WKT string, the transform text (or the default from R.LoadProjectionFromWKTString_LoadProjectionFromWKTString32) is split on the resource R.LoadProjectionFromWKTString_LoadProjectionFromWKTString33. Each of the first seven fields is then parsed with the invariant culture. The separator is probably a string rather than a char. The single-string Split overload only exists on newer runtimes, so the call either does not compile or does not bind the way I expect on the framework this add-in builds against. I'll switch to the string-array overload with StringSplitOptions.None. It exists everywhere and splits on the whole separator, even a multi-character one.

I'm choosing None instead of RemoveEmptyEntries on purpose. Empty fields stay in place, so the positions of dx through scale don't shift. A string with fewer than seven fields still throws IndexOutOfRangeException, as the comment says. A test should check that a well-formed seven-value string yields the right doubles whatever the current culture is, and that a short string still throws.